In the set-manager lookup code, each place that finds an existing set for a matching Query, OrderBy and Options triple bumps that manager's ReferenceCount through a local called `withBlock`. The name says nothing about what the variable holds, and it reads as a leftover rather than as something chosen on purpose. That makes the reference-counting path harder to follow when someone reviews or debugs it. The local should be renamed to something that says plainly it is the set's manager, and this should be done the same way in every lookup across the data layer. Behaviour must not change.

Each lookup in this file, for SetStandaardFunctietoets, SetStandaardAanspreekVorm and SetWordt, walks its manager list. It compares Query, OrderBy and Options with Operators.CompareString. On a match it takes the HisSet as the return value. It then casts the list entry to its Mgr type a second time, stores it in a local named withBlock and increments ReferenceCount by one. The whole thing sits inside a small braced block on one line. The logic is right, but withBlock is an unclear name. The manager is what holds the count, so the code should say so.

I'm renaming the local to mgr. The other data-layer files with the same pattern need the same rename so the codebase reads the same way everywhere. In some of them the increment is written as a separate assignment with comments about shared sets and counts. I'm leaving those comments and the increment form as they are. I'm also keeping this file's compact `+= 1` and the braced scope. I considered reusing the cast the HisSet line already does, or folding everything into one expression, but that goes beyond a rename and would touch more than I want in a mechanical edit. The local stays inside its own braces, but C# still rejects the new name if a local of the same name is declared in an enclosing scope of the method. I should still check that nothing in these methods already uses mgr at an enclosing scope.

One edge case needs no handling. If several list entries match the same triple, each match still increments its own manager and the last HisSet found wins. That is the same as before the rename.

No test change should be needed, because the compiled behaviour is identical. If coverage exists, the thing to pin down is the reference-counting contract. Asking for the same Query, OrderBy and Options twice should return the same set instance, and the matching manager's ReferenceCount should go up by one for each reuse. That is worth checking on at least one of these sets after the rename, to confirm the increment still lands on the list entry and not on a copy.